In HeroDetail.SetData, the local holding the buff text template (word id 170001) is named word1. The name says nothing about its purpose and reads like a numbered placeholder. It should get a name that says it is the buff description template, so the method is easier to follow. This is part of a wider cleanup of vague local and field names across the project. Nothing the player sees should change.

SetData fetches word 170001 through WordManager.GetWordById into a local called word1. It then uses that local in both branches to fill lbBuffCommon.text through WordManager.GetTextHasValue. When BuffNext is null it formats BuffPre's EffectBase as a percentage together with its ConditionLv. Otherwise it does the same with BuffNext. The name word1 suggests a series, but there is only one word here. A reader has to trace both call sites to learn that it is the buff template.

I'll rename it wordBuff and update both uses. The id, the format strings, the gauge fill arithmetic and lbCondition stay exactly as they are. Extracting a constant for 170001 or a helper for the repeated GetTextHasValue call is tempting, but it would go beyond a naming pass, so I leave it. The matching renames in the other classes go in with this one. That includes the QuestManager key field, which keeps its "QuestValue" string, so saved PlayerPrefs still load. No new test is needed. The build should compile, and the buff label should read the same for a hero with and without a next buff.